The test steps for the UI are too forgiving. A click goes through even on a button that is hidden or disabled, so a test can "press" something no operator could. Registering a client with no fingerprint works only by forcing the save button on, and no client ever gets a vehicle. Creating a service always picks "Limpieza" and cannot see articles created after the sale window opened. I want the steps to follow what an operator really does, so the tests catch screens that block the operator and can cover more articles.

Today `Clic` finds the protected `OnClick` by reflection and invokes it, then pumps messages once. It never looks at `Visible` or `Enabled`, so a test can fire a handler on a control the operator could not reach. `AltaCliente` leans on that. When no finger is given it sets `a.Button3.Enabled = True` by hand and skips `Button4`, the enrolment. The client then gets saved without ever passing through the enrolment step that normally enables the save.

I make `Clic` refuse what an operator could not do. It asserts that the control is visible and enabled, and the message names the control ("no se puede pulsar"). There is a catch. After a dialog closes, the window it disabled only comes back once the message loop goes idle, which the new comment in `Clic` ties to `DialogosMono`. An immediate check would then fail at random. So before asserting, I wait up to 50 rounds of `Application.DoEvents` plus a 20 ms sleep. I prefer a bounded wait to an unbounded one, because a control that really stays disabled should fail the test, not hang it.

With that guard in place, forcing `Button3` on is no longer acceptable, so `AltaCliente` always enrols. When the caller passes `Nothing` for the finger, the client gets a finger of its own built from the name and the code. That keeps it from clashing with other clients or employees in the fingerprint files. The client also gets one vehicle, a Seat Ibiza whose plate is "M" plus the code, so the plate is unique per client. The alta-vehiculo dialog gets a helper of its own, since other tests will want it. The helper queues handling for "altavehiculo", then clicks `Button2` on the client window to open it. For each vehicle it fills `Combo1`, `Text1` and `Text2` and presses `Button1`. It finishes with `Button2` and asserts the dialog is hidden. A vehicle is probably also what the sale window offers later, so clients made through this step are closer to real ones.

`NuevoServicio` hardcodes "Limpieza", and it uses the article list as it was when form3 was first loaded. Tests that create an article such as "Llantas" or "Antiniebla" first and then sell it need the list refreshed. I add an optional `articulo` parameter that defaults to "Limpieza", so existing callers keep working. Before choosing the article, I check `option8` and then `option7`. Choosing the payment kind again reloads the articles created since. I rely on that handler rather than reloading the combo from the test, because that is the path an operator would take.

Other tests have to follow. Wherever a test sets `Button3.Enabled` directly, as the vehicle and repeated-code tests in the cards/vehicles file do, it now needs to set `NBioBSP.NextFinger` and click `Button4`. Tests that set `F1.nivel.Text` by hand should identify a real employee instead. The assertion in the fingerprint test that compares `NSDK_GetNumDB` with `altacliente.Text1` needs a second look, since enrolment now always runs. The per-client finger also changes what the fingerprint files hold, so assertions that count or list entries may need rechecking.

Tests should pin down the following. A client made with no explicit finger is saved with its vehicle's plate in its `tv` table. A client made with a finger has that finger's FIR line under its code. A sale for an article created after form3 opened finds the article. A click on a control that stays disabled fails with the control's name rather than running its handler.